MainWindow2 no longer builds: two call sites still reach the RegexReplace and WriteConsole helpers through `this`, but those helpers are now static. The build needs to pass again. Storing the port label and echoing sent text to the console must behave exactly as before.

Right now, when a port is opened, the code calls this.RegexReplace on PortComboBox.Text with the pattern "\\s*\\(.*\\)". That strips the trailing parenthesised part and the spaces before it, and the result goes into Session.FirmVersionLast. Later, in the send loop's else branch, it calls this.WriteConsole with TextUtil.DecodeText(command.Bytes). The helpers in MainWindow2 are being gathered as internal static members, and the partial now imports System.Text.RegularExpressions. C# does not allow a static member to be reached through an instance reference, so both calls have to drop the `this.` prefix. The other choice would be to keep these two as instance methods, but that breaks the pattern the rest of the helper set now follows.

The arguments stay exactly the same, so behaviour should not change. I still need to check that WriteConsole, as a static, does not rely on instance state such as the console control. If it does, it must get at that state some other way. The AboutWindow edits for the MainWindow2 and Session rename have to land in the same build. A test should pin down three things. First, a label like "COM3 (USB)" becomes "COM3". Second, a label without parentheses passes through unchanged. Third, the greedy match removes everything from the first "(" through the last ")". It should also check that decoded command text still appears on the console.